The BRIDEVIK status form can export status but cannot bring it back. Cost account managers fill in CAM % Complete, forecast and actual dates and durations in Excel, and someone then has to retype every value into the schedule by hand. We need an Import Status action that reads the returned workbook, rejects bad rows without touching the schedule, and reports each problem per cell. The form should also attach to the Project instance hosting the add-in, not whichever instance Windows returns. And the per-cost-code export currently writes each file under the wrong cost code's name.

Today the form gets Project through `Marshal.GetActiveObject("MSProject.Application")`. That returns whatever instance is registered as running, which is not necessarily the one hosting the add-in. In the closing handler it then calls `ReleaseComObject` on that reference whenever it is set. I'll take `AddinModule.CurrentInstance.HostApplication` instead. Since that object is shared with the add-in, and may not be a COM object at all under a test host, I'll only release it when `Marshal.IsComObject` says it is one. The baseline form needs the same two edits, so both forms behave alike.

The export bug sits in the per-cost-code loop. When the cost code changes, the accumulated `DelimString` is written out, but the file name is built from `sCost`, which is the new code. The rows in it belong to the previous code, held in `sDateFormat`; that variable's name is unclear for what it holds. Its assignment also sits inside the branch that flushes the file, so I'll move it out and update it on every pass. That way the name always reflects the code whose rows were collected. The flush condition probably needs a second look to confirm the last group is still written after the loop.

For the import itself, I'll mirror how the export lays out its columns. Reading starts at `iStartRow` and stops at the first empty UID cell. A non-numeric UID, or one that makes `Tasks.UniqueID` throw a `COMException`, counts as a row error, not a crash. The key design choice is to check everything in a row before writing anything. I'll snapshot `iError` into `iRowError` and only write if it hasn't moved, so a half-valid row never leaves the task partly updated. A blank cell means "leave this value alone". For the cross-column checks I therefore compute the effective actual start and finish by falling back to the task's current `ActualStart` and `ActualFinish` when the cell is empty.

The rules follow the export's logic. CAM % must be numeric from 0 to 100. Actuals must be dates no later than the status date, and the actual finish needs an actual start and must not precede it. Forecasts must be dates no earlier than the status date, and the forecast finish must not precede the forecast start. A duration must start with a number, and its unit must be empty or start with m, h, d or w. Elapsed durations are refused. Then the CAM % and actual-date consistency checks run, with CAM % falling back to the task's field when the cell is blank. On writing, forecasts apply only to remaining work. The forecast start is skipped, with a "Not used" note, once the task has an actual start, and the duration and forecast finish are skipped once it has an actual finish. If the checkbox is ticked, CAM % also sets physical % complete, and that checkbox state is saved. Without a status date the import stops before opening any file.

Every error goes through one small helper. It bumps the counter, appends "Row n, cell Xn: message" to the Process Errors box through `InsertExpErr`, and concatenates the message into that row's result string. Results are written back into the result columns and the workbook is saved. The `Finally` block closes the workbook without saving only if it is still open, which is why it is set to Nothing after a normal close. Excel is then quit and released. With errors, `bDontClose` keeps the form open for review.

Tests should build small workbooks with empty cells and pin down several behaviours. A row with one bad cell leaves every field of its task unchanged and names the cell in the errors. Blank cells preserve existing values. Forecasts are reported as not used on started or finished tasks. An unknown UID is reported rather than failing. The result columns hold "Updated" or the messages. Each exported file name carries the cost code of its own rows.